Game modes need a proper, project-wide definition, with the task mode called `Task` instead of `Tasking`. Code that branches on the mode should use the new name. Destructible objects should also expose their hit points through the shared `IDestructibleObjects` interface, so other systems can read and change health without knowing the concrete type.

`PlayerManager` checks `GameManager.instance.gameMode == GameMode.Tasking` in two places: when the player is attacked and is in smoking state, and in the smoking timer that calls `TaskManager.instance.SetTasking(humanSkin.bloodType, 1)` every `smokingTime` seconds. `GameMode` now becomes its own enum with `Task`, `Battle` and `FreeRoam`, and there is no `Tasking` member, so both comparisons must switch to `GameMode.Task` or the code won't compile. I'll also reword the comment about the timer so it says Task mode and the skin's sub-task. I'm renaming rather than adding an alias because an alias would keep two names for one mode. The old `Tasking` definition and any other references to it probably need a look elsewhere in the project.

I'm adding `int hp { get; set; }` to `IDestructibleObjects`. `PlayerManager` already uses an `hp` member, but I still need to check it's a public property with both accessors so the interface is satisfied. Every other implementer needs the same check. A test should confirm that smoking in Task mode still advances the sub-task and restores hp capped at maxHp.